In the profile editor, the Load Image and Reset Image buttons should reliably run their handlers when clicked. Their handler methods carry no declaration that ties them to the buttons, so whether a click reaches them depends on separate wiring that is easy to lose or get wrong.

Right now btnLoadImage_Click and btnResetImage_Click are plain private subs in this part of ProfileEditorForm. Nothing in their declarations connects them to btnLoadImage or btnResetImage, so they only run if some other code adds them as handlers. The same pattern holds for the form's other handlers, such as the menu items, the z-order buttons, KeyUp and Deactivate. I want each method to declare its own event with a Handles clause, so that the wiring sits next to the code it triggers. I will apply this to the other handlers of the partial class as well.

There are two things I still need to check. First, Handles needs the button fields to be declared WithEvents, which is probably how the designer declares them. Second, if any AddHandler calls for these same events remain in the constructor or the load code, they must go; otherwise every click would run the handler twice, for example opening the image dialog twice. A test should confirm that one click with a selection runs the handler exactly once, and that a click with no selection shows the "No Selection" message once.